Models that take class input crash with a null reference whenever they generate class predictions, convert classes to words, or tag the word context, because they never get a tagger. The tagger should be shared, tied to the word and class lexicons, and reset after each context update.

Right now every class-input code path in the model code starts with a local `Tagger tagger = null` and then dereferences it, in the probability branch only when LocalContext.CharacterCount > 0 or validator != null. This happens in GenerateClass, in the probability branch, in ConvertClassesToWords and in TagWords. Each of these calls dereferences null, so class input cannot work. The tagger needs both the word lexicon and the class lexicon. Those are wired together at setup, where globalLexicon and classLexicon get each other as HelperLexicon. The Model base class already keeps shared state in a protected static, _staticContext, with a public accessor StaticContext. I'll mirror that pattern with a static _staticTagger and a StaticTagger accessor. I prefer that to threading a tagger through every call signature.

In setup I'll create the tagger right after the helper-lexicon linking and assign both lexicons to it. The tagger caches its tags behind IsValid, and TagWords returns early when that is true. So when the word context is set, before WordModel.GenerateList, I must set IsValid to false. That call needs a null guard, because the tagger is only created in the class-lexicon setup path. A test should check that after a context change, TagWords actually re-tags instead of returning stale results. It should also check that class prediction no longer throws.